A beam route can collect its points, but there is no way to move along them. Whatever travels the route needs to advance by a given distance each step and learn how far it actually went. It must stop before a stretch that an obstruction check rejects instead of passing through, and it must report when the last point has been reached. This lets beams and projectiles follow bent paths frame by frame without clipping through geometry.

Today BeamRoute keeps bounded coordinate arrays and a count, with a current position X, Y, Z. Points are appended and return false once the route is full. Nothing advances the position, so each caller would have to write its own segment walking and obstruction handling. I want one method that walks from the current position toward the next pending point, probably tracked by a cursor that persists across calls. It should go no further than the requested distance and set Moved to what it covered. It returns one of three results: still moving, done, or blocked. Blocking is decided by a caller-supplied check on a straight segment. I am making the method generic over an IBlocker constraint passed by ref, so per-frame checks neither box nor allocate, and so a checker can keep state.

The key decision is what gets handed to the check. It receives only the stretch walked in this step, starting from where the route currently stands. It does not receive the full segment to the next point. This way, a wall further along a long segment does not stop movement early, and resuming a part-walked segment never re-asks about ground already covered. When the check says blocked, the position stays where it is, the cursor stays on that segment, and Moved keeps only the earlier progress. Zero-length stretches skip the check entirely. If the distance runs out exactly at a point, the next segment gets a zero share and the method returns Moving without moving. Tests should pin down several things: exact coverage of a partial step, an unchanged position and correct Moved after a block, resumption querying only the new stretch, and Done once the points are used up, with Moved possibly below the requested distance.